The shipment picking inspection screen on Android still calls the old Xamarin common helpers and old names. The shared common library has been reorganised. Server calls and local helper logic now live in separate places. Several names have changed: the input-mode members, the "no error" error code, and some item-label keys. As a result this screen no longer builds against the shared code. Please bring the screen in line with the reorganised library. Picking behaviour must stay the same: input modes, length limits, hints, error handling and the detail navigation all work exactly as before.

This screen drives shipment picking inspection. It starts a slip, steps through reservation details, and accepts location and article input, either as a scan or as typed text. It then reports the pick or stops it. Today it does all of this through the Xamarin-side `CommonFunc`. That covers the server calls, such as `ShipmentReservation_SelectNextDetail`, `ShipmentReservation_Select`, `Shipment_PickReservation` and `Shipment_StopPickReservation`. It also covers pure helpers such as `CheckArticleInspectionWorking`, `NextInputMode` and `UseLocation`. It compares against `CommonInfo.InputMode` members spelled in the old style: `articlecode`, `barcode`, `ITFcode`, `articlename`, `JANbowlcode`. It treats `ErrInfo.ErrCode.SUCCESS` as the no-error value. It labels fields with `Items.ArticleHimban` and `Items.ArticleBarCode`.

The shared library now splits these roles. Server access sits in `Maui.Common.ZSAPIAccess`, and local logic sits in `Maui.Common.CommonFunc`. The enum and key names have also been normalised, so the old spellings no longer resolve.

I will add file-level aliases for `ZSAPIAccess` and `CommonFunc` that point into `Maui.Common`, rather than fully qualifying every call. The sibling shipment and arrival activities are getting the same treatment, so the pattern stays uniform. The alias also leaves the rest of the `Xamarin.Common` namespace import in place for `CommonInfo` and `ErrInfo`. Every server call moves to `ZSAPIAccess`, and the helpers keep the `CommonFunc` name, which now means the Maui one.

`Shipment_PickReservation` now takes an extra out parameter. This screen has no use for it, so I discard it with `out _`. I also drop the unused `using static Android.Provider.CalendarContract`; it probably gets in the way of the new names, and nothing here needs it anyway.

The awkward part is the input mode. This screen still holds `articleInputMode` as `CommonInfo.InputMode`, but the Maui helpers take `Maui.Common.InputMode`. Rather than retype the field and every comparison, I cast at the boundaries. The value goes into `CheckArticleInspectionWorking` as the Maui enum. The result of `NextInputMode` is cast back to `CommonInfo.InputMode`. That is only correct if both enums share the same underlying values, member for member, and I still need to check that. If they drift, the mode cycling and the article matching would silently pick the wrong mode.

Only some members are being renamed. `ITFcodeInput` and `JANbowlcodeInput` keep their old spelling, while `JANbowlcode` becomes `JANbowlCode`. I have to take each member as it now exists rather than normalise them all.

For the label keys, the hint in barcode mode now reads `Items.BarCode`. The article title uses `Items.ArticleCode`, the same key the article-code hint already uses. The error check compares against `ErrCode.None`.

A few edge cases need care. The length check must still allow 50 characters for article code and both JAN-bowl modes, `Article.MAX_LENGTH_NAME1` for name input, and 32 otherwise. The ITF and JAN-bowl paths must still fill `ArticleInputITFJANbowlData` and the packaged quantity. The error handler's "ピッキング済み" branch must still reload the slip, and it must still close the screen when the reload returns null.

Beyond this file, every activity that used the Xamarin helpers needs the same migration. The sibling shipment and arrival screens are already in that set. `GetArticle` now takes settings in some of them, and `ShipmentReservationSlipType` has renamed members there.

Tests should cover the following:
- the enum cast round-trips every `CommonInfo.InputMode` value;
- toggling the input mode cycles through the same sequence as before;
- the barcode and article-code hints appear under the right `ArticleCodeInputSearch` setting;
- an over-length input is still rejected per mode;
- a mismatched article still raises the not-found error;
- a non-error message takes the `ErrCode.None` path.